When an update goes through the user repository and the row the context is already tracking is the very instance being saved, the audit log records the wrong "old" value. For the User and its UserPreference children, OldValue ends up as a copy of the new state, so the audit trail shows no change even when fields were edited. Audit records should always show the values as they stood before the update, whichever instance the context happens to track. The same holds for the other repositories that audit parent and child updates in the same way.

Right now the User update path serializes `ExcistingUser` into the audit's OldValue and `entity` into NewValue. For the preferences, it serializes `UserPreferenceInDB` as old and `UserPreferenceInModified` as new. That only works when the lookup returns a separate copy loaded from the database. If the context already tracks the instance passed in, the lookup returns that same object. Old and new are then one reference, both serializations produce the edited values, and the audit records nothing as changed.

For the parent User I check `ReferenceEquals(ExcistingUser, entity)`. When the two are the same object, I fall back to `entity.DBSynch`, which is where the entity's pre-change values are probably kept. If `DBSynch` is null there is nothing better to use, so I keep the current behaviour. For `UserPreference` I don't want to rely on a `DBSynch` copy. The tracked entry already has `OriginalValues`, and `ToObject()` turns those into a detached `UserPreference` holding the stored values. I could compare values field by field or reload from the database. Choosing between the two existing instances by reference is cheaper and leaves the normal path untouched whenever they are different objects.

The main edge case is an entry in the `Added` state. Its original values are not meaningful stored data, so I skip the `OriginalValues` route and serialize the instance as-is. I should also check that `ToObject()` returns a type that `ObjectContext.GetObjectType` and `TypeAccessor` handle. Because I serialize `oldUserPreferenceInDB.GetType()`, a non-proxy type should still work. The choice has to be made before any `SetValues` call, or the original values would already be overwritten. This needs a look in each method.

The same pattern shows up in the Party/PartyAddress, ReceiptType/ReceiptTypeFee, Report/ReportParameter and Document/DocumentImage repositories, so I apply the same two-part selection there. Tests should cover three cases. First, updating a tracked User so the lookup returns the same instance, and asserting that OldValue matches the pre-edit state. Second, the same for a modified UserPreference. Third, the ordinary case with a separate database copy, which should produce exactly what it produces today.